When a test in JobTests arranges to answer a dialog but finishes before that dialog ever opens, the polling timer it started keeps running after the test is over. It can then fire during a later test, answering or closing that test's dialogs and producing confusing failures. Each test's pending dialog answers should end with the test that set them up.

Right now WhenDialog creates a WinForms Timer with a 50 ms interval. It hooks a Tick handler that scans Application.OpenForms for visible modal forms, runs the action against the CommandDialog, and then starts the timer. Nothing in the class holds a reference to that timer. Dispose only disposes m_Shell and then rethrows any recorded failure or collected Messages. So if a test never opens the expected dialog, the timer probably ticks on into the next test on the same UI thread, and its handler can act on a form that belongs to someone else.

I'll add a private read-only list of timers to the class. WhenDialog adds each new timer to it, and Dispose disposes every timer before it disposes m_Shell. That way no tick can run while the shell is being torn down. Disposing a timer that has already stopped itself should be harmless, so I don't need to track which timers actually fired.

This is safer than having each handler try to detect that its test has ended. A test should pin down that a WhenDialog whose dialog never appears leaves no tick behind to answer a dialog in the following test.